Every test that drives a GeneXus program repeats the same setup by hand. It builds a new GxContext, loads the data stores, connects it to the test database, and calls ClassLoader.Execute with the assembly name, the fully qualified "GeneXus.Programs." class name and a hand-built constructor argument array. That array is not consistent across tests: some pass null as the third element and others pass a fresh ModelContext. Tests should instead get a connected context and run a program by its assembly and short class name in one step each. That makes new tests shorter and keeps them from drifting apart.

In this file each test builds its own context in three lines: new GxContext(), DataStoreUtil.LoadDataStores(context), then StartTestsConnection.Connect(context). It then invokes a procedure through GeneXus.Metadata.ClassLoader.Execute, passing "fldcepro", the full name such as "GeneXus.Programs.pce63a", the constructor arguments { context, -1, null }, "execute" and the args array. The same shape appears across the other test files. One of them even has its own private Connected() helper doing the same three steps. The only thing that really changes from call to call is the assembly, the short program name and the arguments.

The duplication is the real problem, and the third constructor argument shows it clearly. Here it is null. In the evlavo and pcr08y3 tests it is new com.genexus.ModelContext(null). Nothing in the tests suggests the difference is intended, so that choice belongs in one place. The shared Db test class already handles Run and Scalar against the same database, so it is the natural home for two more helpers. Connect returns a ready IGxContext. Call takes the context, the assembly and the short class name, adds the "GeneXus.Programs." prefix, and calls execute with the caller's args array. Part032 also creates a panel instance and then calls execute on it separately, so it needs a third helper, Open, that returns the instance.

I am keeping Connect and Call as separate helpers rather than having Call build its own context. The run lambda here calls the program several times against one context and then reads back through Db.Scalar. Sharing the context across those calls should stay possible. Part032 connects afresh for each call, and it can still do so by writing Db.Call(Db.Connect(), ...).

Call has to pass through the same args array object the caller created, not a copy. Tests such as the evlavo07o one return args after the call, and pcr08y3 later checks args[0], so they read output parameters back from it. For the constructor's third argument I will most likely always pass new com.genexus.ModelContext(null). The tests that used null here should be checked after the switch to make sure they still behave the same. The setup around the calls in this file stays as it is: the INSERTs, the EtiquetaGondola.doc file and the TXTETIQUETAS.TXT path. So do the finally cleanups.

No new test is needed. The existing assertions are the check. The product quantities string "7 30 3" must still come out, the label text must still read "ARROZ 5KG|R$ 21,90|COD 967||OFERTA", and the ZPL output must still contain "^FDARROZ 5KG^FS" and "^PQ3,0,1,Y^XZ". If those pass after the rewrite, the helpers build the same context and reach the same programs. The rest of the suite, where tests read outputs from args, confirms that parameters still pass by reference.